When the game ends in failure, either because the player runs out of bullets or because the defensive wall is destroyed, the result popup plays the victory sound. Failure outcomes should play the losing sound, so the audio matches the defeat message and the player isn't given a misleading cue.

In PopupGameResult, each branch checks StaticsRZ.currentGameState and then plays a sound and fills in the title and story text. The FailStage branch ("Gun empty") and the WallDestroyed branch ("Wall destroyed") both call audio.PlayOneShot(winSound). This looks like a copy-paste slip from the success branch. The text in both is clearly a defeat message, yet the clip is the victory one.

The fix is to pass loseSound in those two branches and leave the titles and story text alone. I need to check that loseSound is declared as a field on this component. It also has to be assigned an AudioClip in the popup's inspector or prefab. If it isn't, PlayOneShot is probably handed a null clip and nothing plays, so the change would look like it did nothing. I should also look at whatever sets the win state and any other failure states to confirm only these branches are wrong. A test should check that each failure state plays loseSound and the success state still plays winSound.